The scripted phone that drives the app in tests can tap, type and read the screen, but it has no way to simulate a push notification arriving or to simulate the user tapping a notification. That leaves the whole path from Firebase data message, through the shown notification, to the app reacting to the tap untested. I want the command language to gain a "push" command that takes KEY=VALUE pairs, and an "open" command that taps the latest notification or one given by id. Both should report the screen afterwards, just like every other command.

Today `Do` trims the command, splits it into at most three words and hands every non-empty command to `Act` through `Instrumentation.RunOnMainSync`. `Act` switches on the first word and falls back to "unknown command". Any error comes back as text, and otherwise the result is `Screen()`. Push and open do not fit inside `Act`. Three-word splitting would cut a push payload apart. And both actions model things Android does from outside the app's UI: the messaging service receives the message, and the tap is delivered to the running activity as a new intent. So I route them in `Do` before `Act` and do not wrap them in `RunOnMainSync`.

For push I join the words after the first back together and parse KEY=VALUE tokens. A token with no '=', or with '=' at position 0, continues the value of the previous key with a space, so values can hold spaces. A token like that with no key before it is an error, and so is a push with no pairs at all. I then build a `RemoteMessage` from the dictionary and call `OnMessageReceived` on the service found through `FirebaseMessagingService.Create` in the app assembly. That Firebase binding and the `RemoteMessage(IDictionary)` constructor probably live in the test stubs, which need a look and possibly the additions that come with this. For open I ask `NotificationManager.Tap` for the notification with the given numeric id, or the latest one when there is none. If nothing comes back, or the notification has no content intent, I return "no notification" followed by the id, trimmed when the id is missing. Otherwise I call `CallActivityOnNewIntent` on the current activity with the intent.

Tests should check that multi-word values are joined, that a bare push or a leading word without '=' gives the error text, and that open with no notifications fails while a pushed message can then be opened.